The shim classes for the TeeChart tools and themes wrap every delegate in an explicit cast to Delegate before passing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The casts add nothing: the delegates already convert to Delegate on their own, and the casts clutter long registration lines and trigger "redundant cast" warnings. Please drop these casts from the LegendScrollBar, ScrollTool, BlueSkyTheme and ZoomTool shims, and from any other shim that uses the same pattern. Every shim must still register against the same method with the same instance scope.

Every setter in the LegendScrollBar shim hands its delegate to ShimRuntime with an explicit Delegate cast. That covers the two constructor setters, the per-instance setters for CurrentCount, DeltaMain, GetPosition, get_L, SetIPosition, ShouldDraw, get_Summary and TotalCount, and the matching AllInstances setters. The per-instance setters cast the result of value.Uncurrify<LegendScrollBar, …>(). The constructor and AllInstances setters cast value directly. The other arguments carry the real meaning of each call: the declaring type, the instance (base.Instance or null), the method name, the return type and the parameter Type array.

The cast is only noise. Whatever value is, whether a plain delegate or the delegate Uncurrify returns, it is a delegate type. A delegate type converts to System.Delegate through an implicit reference conversion. The first parameter of both ShimRuntime registration methods is probably Delegate, given what every call casts to. So the cast does not change which object arrives at the runtime, and the compiler and analyzers flag it as redundant. The same pattern appears in the ScrollTool, BlueSkyTheme and ZoomTool shims. In ZoomTool the cast also carries an extra layer of parentheses. Some calls in ScrollTool and BlueSkyTheme use fully qualified global:: names, and some in ZoomTool and BlueSkyTheme call FakesExtensions.Uncurrify statically rather than as an extension. Those forms stay as they are. Only the cast goes.

I am removing the cast rather than adding a typed overload or a helper that accepts Delegate. A wrapper would push the same conversion behind another name and add a member to every shim class. Suppressing the warning would leave the clutter in place. Deleting the cast is the smallest change that removes the noise and leaves the call shape untouched.

The one real risk is overload resolution. If ShimRuntime had an overload of SetShimPublicInstance or SetShimNonPublicInstance that accepts a more specific delegate type, removing the cast could send a call to a different method. I need to check the ShimRuntime overloads before I rely on this. If there is only one method per name taking Delegate, the binding stays the same. Another point to confirm is that nothing passes a value whose static type is not a delegate, such as object. In that case removing the cast would break compilation rather than change behaviour, so a build catches it. The instance argument, method name string, return type and parameter Type arrays all stay exactly as they are. That matters most for the constructor overloads and for SetIPosition, where the Type array is what selects the target. It also matters for get_Summary, which goes through the public registration path while its siblings use the non-public one.

More shim files probably follow the same pattern. I will search the Fakes shims for "(Delegate)" together with SetShimPublicInstance and SetShimNonPublicInstance and clean them all in one pass. That keeps the style consistent and avoids leaving a warning behind in some files.

For tests, the behaviour to pin down is that registration is unchanged. Inside a ShimsContext, a test can set a per-instance shim such as TotalCount on one LegendScrollBar and confirm that only that object sees the replacement. It can set the AllInstances version and confirm that every instance does. It can shim the Chart constructor overload and confirm the parameterless constructor stays real. Similar checks on ZoomTool.SetCurrentZoom and BlueSkyTheme.Apply would cover the other files. Beyond that, a clean build with the redundant-cast warning gone shows the edit is complete.